The modem communications code is cluttered with leftover ceremony. Many locals are declared on one line, assigned on the next and returned straight away. A few temporaries exist only to be switched on or compared. In `AutoAnswer` there is an error variable that is never anything but OK, yet it is still tested, and the hang-up path assigns to a parameter for no visible reason. This makes the TAPI handling harder to read and review than it needs to be. I want these spots tidied so the code reads directly, with no change to what any method does or returns.

This is a readability pass, so the bar is that every method behaves exactly as before. Most of the noise is one pattern repeated: a typed local, declared and then assigned on the next line, or used once and thrown away. In `m_objTapi_CallStateEvent`, `lcs` and `ldm` exist only to be fed into `switch`. Switching on `e.CallState` and `e.CallStateInfo` directly reads the same properties once each, so the two mappings into `m_enDisconnectErr` are unchanged. The sibling classes for line, call and address have the same shape around `Tapi.GetDecoder` and the config dialogs, and I am folding those the same way so the style stays consistent.

Where a declaration can't go away, I just merge it with its first assignment. That covers `vs` in the port lookup, `dTime` in the connect wait, and `lne` and `tspan` in the dial path. Each keeps its scope and its initial value, so nothing later in those blocks sees anything different.

The callback predicate sets a bool to false, flips it to true under a three-way AND, and returns it. Returning `m_blnDialCallBack && m_blnCallAnswered && m_blnModemOnline` gives the same truth table. Short-circuiting doesn't matter here because these are plain fields. The surrounding try/catch stays as it is, even though the expression itself can't throw.

`AutoAnswer` needs more care. `lnerr` is set to `LINEERR_OK` and then checked alongside `CurrentLine != null`. Once I drop the declaration, the compiler tells me whether anything in the device-enumeration block assigns it. If nothing does, the condition was always just the null check, and the gate means the same thing after I remove it. I also have to leave the assignment-inside-if `blnAutoAnswer = m_objTapi.AutoAnswer(...)` alone, since it is intentional and changing it would alter the result.

In the hang-up method, `a_intCallHandle = System.IntPtr.Zero` writes to a parameter after `HangUp` has used it. If the parameter is passed by value, as it probably is, the write has no effect outside the method and can go. I still need to check the signature. If it turns out to be `ref` or `out`, callers rely on that reset and the line must stay. The returned `lne` and the `m_blnConnected = false` side effect are untouched either way. In `Initialise`, returning the `Initialise` call directly drops a dead default. The `ModemComms.` prefix on `Tapi.LineInitializeExOptions` is also redundant inside `Valmebex.ModemComms`, so dropping it still names the same type.

Tests should show that nothing changed. For the call-state handler, each disconnect mode should still produce the same `DisconnectError`, and events from a different device ID should still be ignored. The callback predicate should return true only when all three flags are set, and false for each case with one flag cleared. `AutoAnswer` should return false without calling the TAPI layer when `CurrentLine` is null, and the hang-up path should still return whatever `HangUp` reports and clear the connected flag. If the handle parameter turns out to be `ref`, I keep the reset instead of removing it.